The old trace code generator no longer builds against the current element model. It still uses enum member names that the model has since renamed or moved. These cover editor position markers, axis scale modes (still taken from the trace object namespace), diagram background modes, packet flags, pen styles, curve and filling types, and the gradient look type. The generator should compile again using the model's current names. For existing projects, the generated ST code (position pragmas, packet flags, axis mode flags, line and curve settings, gradient keywords) must stay the same.

The generator reads settings from the VisualElem interfaces (axis settings, diagram settings, trace variables, the trace manager packet) and writes IEC text from them. It compares or switches on enum members that the model no longer declares under those names. These include EEditorPosition.VISUELEM_POSIT_HIDE_VARIABLE_EXPR, VISUELEM_POSIT_TRACE_TRIGGERVAR_ADDR, VISUELEM_POSIT_TRACE_CONDITION_ADDR and VISUELEM_POSIT_TRACE_VAR, plus EDiagramBackground.None/Color/Named and PacketFlags.StopTraceInitial. The axis mode comparisons use TraceObject.EAxisScaleMode with Manual, FixedSize and Automatic, while axisSettings.Mode is probably typed as the VisualElem enum now. The gradient switch casts ETraceGradientType members to int and compares them against gratientView.GradientType.

The cause is a rename in the model, not a logic error, so the fix is a mapping from each old member to its current equivalent. HIDE_VARIABLE_EXPR becomes VisibilityVariable, TRIGGERVAR_ADDR becomes TriggerVariable, CONDITION_ADDR becomes RecordCondition, and TRACE_VAR becomes Variable. For axis modes, Manual maps to Fixed, FixedSize to FixedLength and Automatic to Auto, all taken from VisualElem.EAxisScaleMode, including the two parameters of MakeFrontierModeFlag. For the background, None maps to NoBackground, Color to DrawBackground and Named to FromStyle. StopTraceInitial becomes InitialStop. For the gradient, LinearG, RadialG and AxialG become linear, radial and axial on PropertyView.GradientLookType. I keep the int casts in the gradient switch because GradientType is compared as an int.

One alternative would be to keep the TraceObject enum and convert between the two at the comparison sites. That only works if the members still exist there, and it would add a second enum that has to be kept in sync. Switching every use to VisualElem is simpler. The other generators in this folder are being adapted the same way, for example EXYBackgroundType.Gradient and EPenStyle.Solid.

The riskiest points are the "default" comparisons, because they decide what gets emitted at all. The line style check moves from EPenStyle.Undefined to EPenStyle.Solid, CurveType from None to Standard, and CurveAreaFillingType from None to NoBackground. If the new member is not what the old "unset" value meant, extra assignments will appear in the generated text, or required ones will go missing. The comment above the line style check still talks about an undefined style, so I need to verify what Solid means in the current model and probably reword that comment. The code also writes (Int16)LineStyle, (int)CurveType, (int)CurveAreaFillingType and (uint)packetFlags straight into ST. The numeric values of the renamed members therefore have to match what the trace manager libraries expect, and I still need to check that against the model's definitions.

MakeFrontierModeFlag has to map each (x, y) pair of modes to the same flag it produced before, for example Auto/Auto to 0x0001 and Fixed/FixedLength to 0x0010. Only the case labels and parameter types change, not the returned constants. The range check in the axis code now fires on EAxisScaleMode.Fixed, which must be the same mode that Manual used to denote. Other files in this namespace also need their own adjustments, such as the aliases for APEnvironment and Strings and the fully qualified LanguageModelUtils, so the namespace builds as a whole.

A test should generate code for a trace element with fixed axes on both sides, a hidable boolean variable, a trigger and a condition, the initial-stop flag set, a dashed line, a non-standard curve, a gradient fill, and each background mode. It should then compare the output with known-good text. In particular it should check the position pragmas, the m_ePacketFlags value, the frontier mode flag for all nine axis combinations, and that the default line, curve and filling settings produce no assignment.